Two of the phone gradient effects each work out by hand which gradient-table entry a pixel should get. One blends toward the gradient and one screens it. I want that lookup written once in the shared base so the two cannot drift apart. Each effect's output should stay as it is now.

Today each gradient effect's MapColor indexes Table with the same inline expression. For Horizontal it scales x by 255 over Width - 1. Otherwise it scales y by 255 over Height - 1. Both guard with Math.Max(1, …) so a one-pixel-wide or one-pixel-tall picture does not divide by zero. Copying this into every effect means a later fix to the indexing has to be made in several places. So I am adding a protected TableAt(orientation, x, y) to the base class, next to the gradient interpolation that builds Table, and having both subclasses call it. The orientation comes in as a parameter rather than as a base-class property, because the property probably lives on each subclass. That is also why the base file needs System.Windows.Controls for Orientation.

The expression stays identical, with the same integer division and the same guard. At x = Width - 1 it gives exactly index 255, so any test should check that the first and last pixels map to Table[0] and Table[255] in both orientations. It should also check that a width or height of 1 still works. For the screen variant, which now also moves to a shared helper, I should confirm the result matches the old per-channel formula.